When starting a game from the game list fails, for example when the server reports an error, the error message appears but the game list panel stays non-interactive. The player is left stuck with a frozen panel and cannot pick another game or try again. After a failed start, the panel should accept input again.

PlayGame in HWGameListPanelController sets the CanvasGroup's interactable to false before it posts the request. That keeps a second click from firing while the request is pending. On success this is fine, because the panel is hidden afterwards. On failure, where jsonResult["success"] is not 1, the method calls multiplayerManager.ShowError and returns without setting the flag back. The panel stays locked for good, and the existing comment admits that nothing re-enables it.

The smallest fix is to set interactable back to true in the failure branch, before ShowError, and to update the comment. I could restore it unconditionally at the end of the method instead, but that would briefly re-enable the panel on the success path before Hide runs, so I'd rather keep the change local to the failure case. A failure that never reaches this check, such as a request error or a parse problem, may also need a look. A test should make the server report a failure and then check that the CanvasGroup is interactable and that the error is shown.